Across the game tests, playing several planks in a row is written out as a hand-rolled loop over play.Plank, and two test classes keep their own private helper for it. I want one shared way to play N planks, with an optional hold time, so tests read clearly and stop duplicating loops.

Today each test outside those two classes that needs a run of planks repeats a for loop calling play.Plank with a hold. In the AR tests it is four planks at 0.58 seconds, and elsewhere it is mostly 1.1 seconds. LevelModeTests has a private PlayLevel(play, planks) and the animal tests have a private Planks(play, count, hold = 1.1f). These do the same thing and have drifted apart in name and shape. The natural home is the Play helper itself, next to Plank. So I add Planks(count, seconds) with seconds defaulting to 1.1f, which matches the common hold and the existing animal helper's default. Callers then read as play.Planks(6), and the AR tests pass 0.58f explicitly.

Then I delete both private helpers and replace every loop and helper call. A count of zero simply does nothing, the same as the loops did. Single play.Plank calls with an unusual hold, such as 1.83f or 1.45f, stay as they are. Behaviour does not change, so no new test is needed. The existing assertions, such as the three "[event] AR made it" lines and the platform counts, already pin it down.